The SCXML reader should build again now that a new invoker namespace and other model changes exist. Documents read through a text reader should also parse the same way whether or not they contain comments or indentation whitespace, so that machines can be written and invoked as ordinary, formatted SCXML.

A sibling namespace, MelveRel.Engine.Scxml2.Invoke, now holds the invokers, so inside MelveRel.Engine.Scxml2.IO the bare name Invoke resolves to that namespace and not to the model type. An alias only works if it sits inside the namespace block, because lookup finds the enclosing namespaces' members before the file-level usings. Parallel clashes in a similar way, probably with System.Threading.Tasks.Parallel through implicit usings. A file-level alias to the model type settles that one. Fully qualifying every use would also work, but it touches far more lines. The generated-id constant on SCXML is now GENERATED_TT_ID_PREFIX, so the check that rejects user ids starting with it has to use the new name. That check still throws a ModelException with an empty message.

When a reader is passed in, XmlReader.Create currently uses default settings, so comment and whitespace nodes reach the parsing loop. That probably trips it on formatted documents. I'll ignore both through XmlReaderSettings. The other creation branches, from a path or a stream, still need a look to see whether they get the same settings. Tests should check that a commented, indented document reads the same as a compact one, and that an id starting with the generated prefix is still rejected.